Several protobuf message classes in net_protocol cannot round-trip data. The pet-skill page message holds a `_petSkill` list that nothing exposes. Its `page`, `isActivited` and `luckyValue` properties have setters that discard the value and have no getters. Decoded messages therefore come back empty or unreadable. These messages need to serialize and deserialize every declared field correctly, so client code can read what the server sends.

Right now the message keeps a readonly `_petSkill` list with no public member and no ProtoMember attribute, so the serializer has nothing to map it to. The three scalar properties carry their DataFormat and DefaultValue attributes but have only `set { }`. Assigning them does nothing and reading them is impossible. The class also declares `extensionObject` but never implements `IExtensible.GetExtensionObject`. The sibling S2C classes have the same gap for their list fields and extension hook.

I'll expose `petSkill` as a get-only property over the existing list, tagged ProtoMember 2 with the name "petSkill". Get-only fits because the field is readonly and documented as never null, and protobuf-net appends into an existing list rather than replacing it. An empty page then still decodes as an empty list. I'll make the scalar properties read and write their backing fields. I'll add the explicit `GetExtensionObject` that delegates to `Extensible.GetExtensionObject`, so unknown fields are kept on read. The same pattern goes into the other list-bearing messages. A test should round-trip a message with several skills, a negative `page`, `isActivited` true and a nonzero `luckyValue`, and also check that an empty payload yields a non-null empty `petSkill`.